The HP16S100 default-settings module still calls the 16-bit conversion helpers through `SharedFun`. Those helpers are now consolidated into the shared `Common` module, and every other caller in the project is moving to it. This module needs to follow, or it will drift from the rest of the code and probably stop compiling once the old location goes away.

The outcome that matters: the negative temperature defaults must still be stored exactly as before. These are the ambient, charge and discharge low-temperature alarm, protect and recovery thresholds. A fresh configuration must load with the same values the forms expect.

Right now `InitValue_HP16S100` fills `InitValue_Config_Protect`, a UInt16 array. For the few entries that hold negative temperatures, it wraps the literal in `SharedFun.Cuint16`. These are -10 and -20 for the ambient low-temperature alarm and protect (42, 43), -10 and -1 for charge low-temperature protect and recovery (55, 56), and -20 and -10 for discharge low-temperature protect and recovery (63, 64). The comment above the first pair explains the reason: a UInt16 element cannot take -10 directly, and a plain assignment would overflow. Every other entry is a non-negative literal assigned straight in, and those are not affected.

The need comes from the helpers moving. `Cuint16`, `Cint16` and `GetMonitorValue` are being reached through `Common` across the project. `Frm_Tempture` reads these same protect entries through `Common.Cint16`, and the real-time event module formats current and temperatures through `Common`. If this module keeps pointing at `SharedFun`, the defaults it writes and the reads in the forms go through helpers in two different places. That is probably a compile error once `SharedFun` is gone, and confusing even while it still exists.

I could leave a forwarding `SharedFun` in place so that old call sites keep working. That keeps two names for one conversion, though. The pairing the forms depend on is a `Cint16` read matched with a `Cuint16` write, and it is easiest to check when both sides name the same module. So I am simply repointing the six calls and the explanatory comment to `Common.Cuint16`. The comparison between alarm, protect and recovery levels, and the index comments, stay as they are.

The edge cases are all about keeping the encoding. -1 is the one most likely to expose a difference, because it should map to the top of the UInt16 range, probably 65535, and not to 0 or an overflow. -20 and -10 should keep whatever values they had before. I should confirm that `Common.Cuint16` takes the same argument type and gives the same result as the old helper, and that nothing in this module still names `SharedFun`. Beyond the files already moving, a project-wide search for `SharedFun` still needs to be done. The same sweep also renames the `Common._Language` members (`Chinese` and `TraditionalChinese`/`Chinese_TW` become `简体中文` and `繁体中文`) in the forms and the event module. Any other module that switches on language needs the same update.

A test should build the HP16S100 defaults and check entries 42, 43, 55, 56, 63 and 64. It should assert that `Common.Cint16` of each stored value gives back -10, -20, -10, -1, -20 and -10 respectively. That is the same round trip `Frm_Tempture` relies on. It should also spot-check a positive neighbour such as entry 40 (85) or entry 65 (5), to show that the plain assignments are untouched.